The shop's timed offer has nowhere to keep its state between sessions. Nothing records when the current offer period began, whether this period's offer was already bought, which random combo was drawn, or how far the player has got through the fixed combos that come first. On a restart the offer resets or repeats. The items an offer grants also need saved state: hat and shirt ownership per costume (the first costume counts as owned from the start), booster counts per type, and stars toward the next player level. All of these should persist.

The offer button already computes the remaining time from a saved start time, and the config now lists fixed and random combos. The preferences class only holds mission progress, though, so there is nothing to read or write. I am adding each piece as a key in Store, using the same one-line property style as MissionIndex and MissionCount for the plain ints. The start time is a DateTime, and I store it as its Ticks through SetLong. The getter returns null when HasKey finds no key, so "no offer yet" stays distinct from a real time, and the button can treat that case as a full period starting now. The random index defaults to -1 to mean nothing is drawn yet. The fixed index defaults to 0 so the first fixed combo comes first. A bought flag above 0 marks this period as done.

Costume purchases reuse the boolean helpers already used in this class, keyed "Hat"+index and "Shirt"+index. That way ShopCostume can grant the hat, the shirt or both separately. A combo counts as owned only when both parts are, except index 0, which is always owned. Booster counts are keyed by the enum name. The Manager's new direct booster grant does a read, add and write through the count accessors. PlayerStar is one more int for star rewards.

I still need to check that Store really offers GetLong, SetLong and HasKey with these meanings. Tests should pin down several things. The start time reads as null before any write and survives a round trip at tick precision. The index defaults are -1 and 0. Costume 0 counts as owned with nothing saved, while another costume needs both parts bought. Booster counts add up per type and do not leak between types.